The AI racer stalls or throws when a track's waypoint chunks overlap, when it passes a waypoint without touching it, or when it runs past a chunk's last waypoint. After leaving an earlier chunk it goes back to that chunk's waypoints. It should keep to the newest chunk's waypoints and run the whole course without exceptions.

In OnTriggerEnter, a "Point" trigger that does not match the active waypoint, with the racer already past activeWaypoint, increments activeWaypointIndex and re-checks the collider. activeWaypoint itself stays stale, so the racer keeps steering at a point behind it. Once it is past the chunk's last waypoint, activeWaypoint is probably null and the position comparison throws. OnTriggerExit is worse. Leaving any WaypointChunk assigns that chunk's AIWaypoints to waypointHolder. So when chunks overlap, leaving the old chunk after entering the new one puts the old waypoints back.

I will advance activeWaypoint with waypointHolder.GetNextPoint(activeWaypointIndex) before bumping the index, which I believe matches how the airborne path in Update moves on. I will also bail out early when activeWaypoint is null and guard the re-check against a null next point. On exit, I will clear waypointHolder only if the exited chunk is the one being tracked. A test should build two overlapping chunks with an unreachable high point, a point placed before its chunk, and a final point. It should then assert that the racer gets past the end and that no exception is logged.